The tree-handling code in PersonYinDao reaches the tree image through a redundant component lookup, `seedstore.Tree.GetComponent<UnityEngine.UI.RawImage>()`, each time it hides the tree or logs its state. This is noisy and does needless work. It should use the tree reference directly, with behaviour unchanged, matching the same cleanup in the other scripts.

In PersonYinDao, both the switch branch that sets `DataManager.treeSlider = 0` and `closeTree()` hide the fruit tree by calling `GetComponent<UnityEngine.UI.RawImage>()` on `seedstore.Tree` and setting `enabled` to false. The debug log "关闭果树" reads `enabled` through the same lookup. SeedStore already assigns `Tree.texture` and now calls `Tree.SetNativeSize()` on it directly, so `Tree` is itself a RawImage. Fetching the component again returns the same object at extra cost. I'll use `seedstore.Tree.enabled` directly in all three places.

I'm not keeping any cached RawImage field or helper. The field already has the right type, so nothing else is needed. Behaviour stays the same: the same RawImage is toggled and logged, and the slider and DataManager resets around those calls are untouched. RecordJson, ChangeScene and SeedStore already have the same edit. A test only needs to confirm that `closeTree()` still leaves the tree image disabled and resets `DataManager.treeId` to -1.